The PvP battle-ready screen hardcodes two values: the deck size of 5 and the PvP deck type of 2. They appear as bare literals in the array allocations, in the icon loop, and in the call that configures the deck-arrange screen. The PvP lobby screen repeats the same literals, so the two screens can silently drift apart if the PvP deck size or deck type changes. Each fact should be stated once, under a meaningful name, and this screen should read from those shared values. Its behaviour should stay exactly the same.

Right now PvPBattleReady allocates goEnemyCharIcon and EnemyCharIcon with length 5. OnEnter loops i from 0 to under 5, filling one slot per deck position. When the screen opens the deck arrange view, it passes the literal 2 to SetDeckArrangeScreenString. The comment there has to explain that "deck type 2 is the PvP deck", which is itself a sign the number needs a name. PvPTopScreen has the same 5s, calls coUnitGetPlayerDeck with 2, and caps the first list at 4. If someone edits one screen and not the other, the arrays and loops disagree and an index runs past the end.

I'll replace the literals with MaxCharCount and PVP_Deck_Type, the same names PvPTopScreen uses. Both screens then read identically, and the size is tied to the loops that walk it. I'm not introducing a new enum or a config lookup. The value must stay a compile-time constant, and a plain name is the smallest step. I still need to check where these constants are declared so both screens use one definition and don't each hold their own copy. I'll also reword the comment above the SetDeckArrangeScreenString call so it no longer cites the number.

The edge cases stay as they are. Release presumably still walks the same arrays and skips null slots, and empty deck positions still leave a slot without an icon. The comment noting that tsmEnemyDeckUnit needs at least five transforms still holds as long as MaxCharCount is 5. A test should pin that MaxCharCount equals 5 and PVP_Deck_Type equals 2. It should also confirm that entering the screen twice still shows one icon per occupied slot.